Restarting a firmware update on a legacy device carries the packet counter over from the previous attempt. The final packet can also go out when no firmware image is loaded. Send failures are logged as a meaningless message, and disposal skips the base class cleanup. Repeated updates should start cleanly, and failures should be diagnosable.

Today UpdateFirmware sets FirstRun and switches UpdateStatus to Updating, but it leaves PackageToSend where the last attempt stopped. A second update therefore resumes mid-stream instead of starting from packet zero. I reset PackageToSend to 0 there. SendFinalPackage is throttled to once per five seconds, but it does not check that Firmware is set, so it can run without an image. I add a Firmware == null check to the same early return. A sibling legacy device gets the same treatment, and its SendFirmwareUpdate also returns early without an image.

The send path's catch block prints "What the !", which hides the cause. I log the packet number and the exception instead. Dispose only unsubscribes from legacyPackageReceived, so I call base.Dispose() first, as the other device classes now do.

A test should start an update, advance PackageToSend, start it again, and expect 0. A second test should call SendFinalPackage with no firmware and expect nothing sent and the throttle timestamp untouched.